Boxer skill 1 misbehaves. It fires on any move the boxer starts, blocks included, when it should fire only on punches. Its boost also ends when the boxer itself gets hit, not when its own punch lands. It should apply only to punches and last until that punch lands.

Skill_1.StartEvent returns true for any BoxerEvent whose aggressor is this boxer and whose state is Started. A block also starts an event that way, so blocking can trigger the skill. The stop check has a different problem. It looks for LandedPost with aggressor equal to this boxer. But LandedPost is posted by the boxer who is hit, and the puncher appears as the second party, the defender. So the current check matches when this boxer is hit and ends the effect then. It misses the moment this boxer's own punch lands.

I'll gate the start on BoxerUtils.IsAttack(boxerEvent.strategy). In the stop check I'll compare defender, not aggressor, with boxerController. I'll also update the summary comment to state the poster/defender convention so nobody flips it back. A fight test should pin three things. First, repeated block_normal leaves powerCoef at 1. Second, with powerCoef set to 1.5, an opponent jab landing on this boxer leaves it at 1.5. Third, this boxer's own jab landing resets it to 1.